The in-game HUD class no longer compiles against the project's shared code. Its pause-dialog hide call, the flag-toggle button sound, and the coroutine that resumes play after the ready animation all refer to names that the base UI class, the sound manager and the game-play state machine no longer provide. The HUD needs to build and behave as before.

CHudUI refers to three things by names that don't match the current shared code. Initialization hides the pause dialog with Show(isShow: false), but the Show method on the UI base class now takes a parameter named bShow. Because it is a named argument, the old name doesn't compile. The dialog class probably inherits that signature, so I'll check m_PauseDlg's type. The flag toggle plays its click sound through CSoundMgr.eSFX.BTN_SWITCH, but the SFX enum is now ESFX and probably no longer nested. The delayed coroutine sets GamePlayFSM to CGameScene.EGamePlayState.GAME_PLAY, but the states now live in CGamePlayFSM.EPLAYSTATE. I'm fairly sure eGAMMING is the "playing" state, but I'll confirm it in the enum.

I'll rename each reference rather than add aliases or restore the old enums, because other callers like ScTitleUI and CStageUI are moving to the new names too. The sound and state calls each stay an int cast into SetSFX or SetState. The real risk is ordinal drift. If BTN_SWITCH or eGAMMING has a different integer value from the old member, the build still passes but the wrong sound plays or play never resumes. A check should pin down that the right sound plays and that the FSM reaches the playing state after the delay.